In GetDropBoxPath, the local variable names contradict the folders they hold. The roaming AppData path is called "localAppData", and the real local AppData path is called "localAppData2". The two names should say which folder is which, so the Dropbox host.db lookup order reads correctly and is not misread when someone maintains it.

GetDropBoxPath reads Environment.SpecialFolder.ApplicationData, which is the roaming profile folder, into a variable named localAppData. It reads LocalApplicationData into localAppData2. It then looks for Dropbox\host.db under the first and falls back to the second. The comment already says roaming comes first, then local, but the names say "local" both times. Anyone reading the code could think the roaming check is missing, or "fix" the order the wrong way. I rename the first to roamingAppData and the second to localAppData, and update the two Path.Combine calls to match. The special folders, the lookup order and the fallback to Documents stay exactly as they are.

A similar GetDropBoxPath in the same namespace, elsewhere in the project, has the same problem: ApplicationData is stored in PersonalFolder. I rename that one to RoamingAppFolder in the same pass so the two copies agree. This is a pure rename with no behaviour change, so no new test is needed. Any existing test should still find host.db in roaming AppData first.